The serial buffer is changed by the background reader thread, which appends incoming bytes and trims consumed lines. Meanwhile GetLatestString reads it from other threads with no coordination, so callers can get corrupted text or exceptions. Buffer access needs to be consistent across threads.

Right now the reader loop does two things to bytesList, a shared List of bytes. It appends whatever serialPort.Read returns, and when eolIndex is not -1 it drops the front of the list up to eolIndex. GetLatestString, which is probably called from another thread, checks bytesList.Count and then converts the whole list to text. List is not thread-safe, so a conversion running during an AddRange or RemoveRange can throw or see a half-updated buffer. The Count check can also become stale before the conversion runs.

I'll lock on bytesList itself at the AddRange and RemoveRange sites and around both the Count check and ConvertBytesToString. That is the smallest change. A concurrent collection would force a rewrite of the conversion and the range operations.

Reads and searches of bytesList elsewhere in the loop, for example wherever eolIndex comes from, are probably on the same thread as the writes. They still need a look, in case other threads touch the list there.

A test should hammer GetLatestString while bytes stream in, and expect no exceptions and only whole snapshots.